The library is full of casts that do nothing: a Bitmap upcast to Image before it is passed or returned, arithmetic already of the target type cast to that type again, and `as Image` on values that are already images. They add noise, trigger analyzer warnings about redundant casts, and make the real conversions (such as `(uint)img.Width`) harder to spot. I want these redundant casts cleaned out across the library so the code reads plainly, builds without those warnings, and behaves exactly as it does today.

In this file several places hand a freshly made Bitmap to InplacePreprocessImage as `(Image) img`. Bitmap derives from Image, so the upcast happens implicitly and the cast only adds clutter. In the resize path `outStride` is built as `(uint)(outWidth * inplaceProcessData.BPP)`. Both operands are probably already uint, so the product is already uint and the cast does nothing. In the glow-style routine `Blend` receives `(float)(strength/100f)`. Dividing by a float literal already yields float as long as `strength` is an integer or float, which it probably is.

The only way dropping an upcast could change behaviour is overload resolution. If InplacePreprocessImage or Blend had an overload taking Bitmap, or a double in Blend's case, removing the cast would pick a different method. I need to check for such overloads before I touch each call. If `strength` turned out to be a double, removing `(float)` would fail to compile rather than change behaviour silently, so the compiler catches that case. I keep every cast that actually narrows or changes signedness, such as `(uint)img.Width` and `(int)width`, because those are real conversions.

The same kind of cleanup belongs in the sibling files: `return (Image)bmp`, `img as Image` passed to ReorderChannels, `new Bitmap((Image)img)`, and `(UInt32)(3 * width)` for the PCD stride. Each of these also needs the same overload and operand-type check. Nothing here should alter output, so there is nothing new to test. Existing tests over noise generation, resizing and blending should still pass with byte-identical images. The build should also show the redundant-cast warnings gone without any new ones.